The holiday calendar form, and probably other payroll forms, call shared helpers for standard form set-up, error messages, emptying text boxes and clearing the scheduler. These helpers do not exist, so those forms cannot build. They should exist and behave consistently across forms.

General holds small shared helpers such as ReturnInteger, but nothing the forms need for set-up or for clearing screens. frmHolidayCalender calls frmSetup(Me) on load, and other call sites probably reach for the rest. I am adding them as Friend members of the module so forms can call them unqualified, as that call already does. A base form class would mean changing every form's inheritance.

frmSetup only turns on KeyPreview, so each form's shortcut keys see keys first. MessageError shows an OK box with an error icon and the product name as title. ResetTextBox empties any TextBoxBase and otherwise recurses into the control, so boxes inside panels and group boxes are reached. Editors that do not derive from TextBoxBase are probably not emptied and need a look. ClearScheduler empties the scheduler storage's appointments. A test should check nested text boxes are emptied, other controls keep their text, and no appointments remain.